After the on-screen keyboard is hidden, calling Show() again does nothing visible. Its GameObject stays inactive, so the keyboard never slides back in. Reopening it should bring it back into view and animate it up to its shown position. This matters because every later text entry depends on it.

Keyboard.Show only starts the ShowAnimation coroutine. The existing UI test checks that after hiding, the keyboard's GameObject is inactive, its anchored y is -200 and the blocker is active. So hiding deactivates the object, and Unity refuses to start a coroutine on an inactive GameObject. A second Show() therefore fails, and the panel never comes back. The simplest fix is for Show to activate its own gameObject before starting the coroutine. That keeps the hide path unchanged instead of making hide leave the object active.

It is probably harmless to call SetActive(true) when the object is already active, so a first Show still behaves as before. Whether the blocker is handled correctly on reshow still needs a look in the animation code. The test extends the hide case: call Show, run the host for 0.3 s in 0.05 s steps, then assert that the object is active, isVisible is true, and anchoredPosition.y is back at 200.